Input grids need to support fields that require a signature, with the caption showing whether one is still needed or already captured. Adding this must not break the input form's existing grid mouse hook, its unhooking on close, or the lookup grid's popup menu.

Right now frmInput3 calls UnHookOneControl(Me.grdInput) while it tears down, and ControlMouseDown(sender, e) when a cell is hit on grdLookup and MouseHookIsValid is true. Both calls are unqualified, so they resolve through module member lookup to whichever module exposes those names, probably PPcVsCe_Stuff. The signature support adds more members to a partial Module Main in the TeltaLio namespace. I still need to check whether any new or existing module now exposes the same names. If one does, the unqualified calls become ambiguous or could bind to the wrong routine.

I'll qualify both calls with PPcVsCe_Stuff rather than renaming helpers elsewhere. This pins the binding without touching other callers and keeps behaviour the same, as long as PPcVsCe_Stuff really was the target before, which I should confirm. I should also look for other unqualified calls to these helpers in the project. Tests should check that grdInput is unhooked when the form closes, and that a cell hit on grdLookup still sets mnuPopup as its context menu and passes the event to ControlMouseDown.